When I open an existing news item for editing, the category name, subject and author fields show HTML entities instead of the real characters. A title with "&" or "<" appears as "&amp;" or "&lt;", and saving without touching it stores the entity text. Editing must show and keep the stored text exactly as it is.

When the edit page loads, it fills ClassName, Subject and Author with Server.HtmlEncode of the stored NewsInfo values. These are probably TextBox controls, and a TextBox already encodes its Text when it renders. So the value gets encoded twice, and the user sees literal entities. On postback, the Text that comes back is the once-encoded string. If that is saved, the stored subject or author probably picks up another layer of entities on every edit. The fix is to assign NewsInfo.NewsClassName, NewsInfo.Subject and NewsInfo.Author directly. I keep the HtmlEncode on Creator. It is probably a display-only control that does not encode its own output, but I still need to check its control type, and ClassName's too, in the markup.

Other fields on this page, such as SubjectImage, Provenance and URL, are already assigned raw. Only these three need to line up with them. A test should load a news item whose subject, author and category name contain "&", "<" and quotes. It should confirm the inputs show those characters unchanged, and that saving without edits stores the same strings.